There is no console command for the villages. A player cannot list the villages in the world, and an admin cannot reach the village verbs from the console: clearing a village, giving one away, threats, resolving, turns, war, capitals, and the biome and style reports. The wanted outcome is a `villages` console command. With no arguments it lists every village, nearest first, showing its position, its distance, its kind and its owning clan. Any verb after the command runs against the village the player stands near. The verbs that change the world are for admins only. The server must do the work and answer in chat, so the command also works for a client on a dedicated server.

VillageLife already registers routed RPCs for ask, list and tell in its RPC setup. It also keeps the village list, and it has helpers for a player's position (PositionOf), the nearest place (Near) and telling a peer a localized line (TellPeer). FactionWar, VillageBiomes, VillageStyles and VillageClear each have their own command handling. The console cannot reach any of it, so I need a Jotunn console command named "villages". I will add it once, from the content init step, and guard it with a static flag because init could run more than once. I will wrap the registration in a try/catch that logs a warning, so a Jotunn failure does not stop the other content from starting.

The client sends the raw words. The first argument, lowercased, is the verb, and it defaults to "list". The rest of the arguments are joined with spaces into one string. Both go into a ZPackage and out on a new routed RPC, CommandRpc, sent to the server peer. A host that is itself the server skips the network and calls the handler directly with its own UID and a fresh package built from the bytes. When there is no ZNet, server peer or routed RPC instance, the command prints the "no world" line to the local console. I do not try to run anything locally, because the village state lives on the server.

OnCommand runs only on the server. It reads both strings inside a try/catch and drops a malformed package quietly. It then finds where the sender stands. If that fails, it tells them so and stops. The read-only verbs run first: list, biomes and styles. The mutating verbs are clear, give, threat, resolve and turn, and they go through AdminPanel.IsAdmin. A non-admin gets "admin_not_admin". Clear goes to VillageClear.Run with the argument text and the player's position. Every other verb needs a village within 200 m, except war and capitals, which work without one. A missing village gets the usage line. The remaining verbs go to FactionWar.Command. When that returns true, meaning something changed, I save and then call FactionWar.Command again with "war", so the player sees the new state right away. An unknown verb is also passed to FactionWar. I expect it prints usage and returns false, but I still need to check that.

The list copies List, because the shared list must not be sorted in place. It sorts the copy by XZ distance from the player and tells one line per village, with the rounded x, the rounded z, the distance and the kind. A village with a valid biome kind gets a "#vbiome_kind_N" token. Any other village falls back to the tier description. The clan goes out as a "%"-prefixed clan number. Numbers are formatted with the invariant culture so the output does not change with the server's locale. With no villages it sends "villages_cmd_none" and nothing else.

Other things need changing too. The localization needs the new keys: villages_cmd_help, villages_cmd_no_world, villages_cmd_usage, villages_cmd_none and villages_cmd_line. FactionWar.Command has to accept the verbs it is handed. VillageBiomes.Command, VillageStyles.Command and VillageClear.Run probably need to exist with these signatures, which I still need to confirm.

A test should start the host with villages on, raise a plain village 120 m east and 50 m north of the player, and let a scan take it in. It should check that "villages" lists that village with its coordinates and distance, and that the other verbs reach their handlers. Non-admins should be refused the mutating verbs. The same run can check the admin panel, leaderboard and diplomacy keys, which change alongside this.